Callers that set a PTZ camera's position from a map use the common PtzCoordinatesType from the Sentinel enumerations namespace. Today SetCoordinates only takes the media type nested in PtzCoordinates. The map library needs to call it with its own type, while subscribers keep receiving the same coordinates.

Right now SetCoordinates takes PtzCoordinates.PtzCoordinatesType. It locks m_cameras to check whether the camera is followed. If the object is not disposed and the camera is followed, it builds a PtzCoordinates and raises CoordinatesReceived with the camera id. The map code describes how a position is read with Lantedor.Sentinel.Common.Config.Enumerations.PtzCoordinatesType, which has Unknown = 0, Absolute = 1 and Relative. It has no clean way to pass that in.

My plan is to change the parameter to the common enum and convert it at the single point where the PtzCoordinates is constructed. I cast through int instead of mapping each name. Because of that, the numeric values of the nested enum need checking so that Unknown, Absolute and Relative land on the same members. If they don't, an explicit switch is needed. The fully qualified name keeps it from clashing with the nested type. Every existing caller of SetCoordinates has to move to the new type. A test should call SetCoordinates with Absolute and with Relative on a followed camera and check the coordinate type carried by CoordinatesReceived. It should also check that an unfollowed or disposed instance raises nothing.